When monsters die while the progress ruler is still scrolling, the new marks on the ruler end up spaced wrongly. They should always sit one distance-per-progress step apart and scroll along with the ruler, so that progress reads correctly after quick kills.

The scene setup creates the ProgressRuler piece, but the pool that hands out its text marks, named "ProgressRulerText", keeps them under its own container. Because of that, the marks are not children of the ruler. When the ruler tweens, those marks probably do not move with it. In ProgressRuler, the position of the last mark is also read before DOComplete finishes the earlier tweens. A kill that comes mid-scroll therefore places new marks relative to a position that is not final. I make two fixes. In scene setup, I find that pool among the pools' ObjectPool components and set its poolContainer to the ruler's transform. In ProgressRuler, I call DOComplete before reading lastBottomPosY and the list count.

I choose to reparent the marks instead of tweening each mark separately. Moving them as children keeps the spacing tied to the ruler's own motion. The lookup uses First, so setup fails loudly if the pool name ever changes. The test should tap until four monsters are killed, let two seconds run, and check that there are at least five marks. It should then check that the ruler's child text meshes, sorted by y, are exactly distancePerProgress apart, to three decimal places.